The legacy audit import for the frequency-modulation, narrowband, broadband and speech tests no longer lines up with the shared definitions it depends on. Its transducer loops stop at a marker that no longer matches how result columns are laid out. It names the not-applicable transducer value and the invalid-level constant by their old names. The importer should again walk every legacy transducer column, tag binaural rows with the not-applicable transducer, and mark empty measured levels as invalid, all through the current shared names. That way imported results land in the right rows and nothing is skipped.

Each of the four import routines in this file loops over legacy transducers and computes a result index as tStd * LastLegacyTrans + trans. The loop upper bound is (int)LegacyTransducerType.Text. LastLegacyTrans, however, is defined as (int)LegacyTransducerType.Count. The transducer tags also treat Count as the number of legacy transducers. So the stride of the results table and the loop bound are expressed with different markers. I want both to come from the same value, so I am bounding every loop by LegacyTransducerType.Count. Then a pass over one standard's row visits exactly the columns that the stride allots to it, no fewer and no more.

The binaural items in the narrowband and speech routines set their transducer to DataAccess.TransducerType.NA. The shared TransducerType enum now carries an NA member placed after Count. I will refer to it simply as TransducerType.NA, matching how other enums are used in this file. I still need to check that the unqualified name resolves to the intended enum and not to some other TransducerType; the other import file now writes DataAccess.ReceiverSet explicitly, which hints at clashes. Placing NA after Count means it cannot collide with a real transducer value, which is why it is a reasonable tag for binaural rows.

The speech routine replaces a measured SPL of exactly 0 with an invalid-value marker, and does the same for the matching hearing level. That marker comes from LDConstants. The timestamp helper now uses SlmConstants.Epoch, so I am switching InvalidVal to SlmConstants as well and keeping the constants in one place. The comparison itself stays an exact check against 0f, and I am not changing which entries are replaced. Other LDConstants uses elsewhere in the project probably need the same rename and still need a look.

A test should import a legacy record with results in every transducer column for each of the four tests. It should confirm rows or status bits appear for the last transducer before Count, and that indexes computed from tStd fall in the right row. It should check that binaural narrowband and speech items carry TransducerType.NA. For speech, zero SPL entries must end up as SlmConstants.InvalidVal in both MeasuredSpl and the hearing level, while non-zero entries stay untouched.